Restoring a backup from the backup window fails or is unreliable because the app still holds the ledger database file open after its last query, even when no operation is running. Copying a backup over VelviVex.db has to work while the app is running and has to bring back exactly the entries that were in that backup.

The connection string is just "Data Source=" plus DatabaseFile. With the SQLite provider's default connection pooling, every DataService call that disposes its connection only hands it back to the pool. The underlying file handle on the ledger stays open. When BackupWindow copies a backup over the path from GetDatabasePath, the copy can fail because the file is locked. Even if it succeeds, later reads can go through a pooled connection that still points at the old file. I could try to clear pools before restoring, but that depends on every restore path remembering to do it. Setting Pooling=False in the connection string fixes it in one place: each call really closes the file. That costs a file open per call, which is fine at this app's scale.

The test should add an entry, copy the ledger out, add a second entry, and copy the backup back with overwrite. Then Mine() should hold only the backed-up note. On Linux I can also check /proc/self/fd and assert that no descriptor links to the ledger between calls. The backup goes next to the VelviVex folder and is named after mark, so it doesn't collide with other runs.